The iOS layout wrappers carry leftover noise that makes them harder to read. There are redundant casts, and local names such as "maxNfloat" describe the type instead of the meaning. Weak attributes are spelled out in full with a stray blank line, and some fields have misspelled or platform-confused names. The goal is a readability cleanup across these shared layout classes with no change in behaviour, so the scrolling and drawer code is easier to maintain.

In the horizontal scroll layout, the constructor casts `viewGroup` to `UIKit.UIView` before assigning it to `realViewGroup`. `viewGroup` is a `MyHorizontalScrolViewLayout`, which is probably a UIView subclass, so that cast adds nothing. `ScrollToX` and `ScrollToViewIndex` both compute the content width minus `this.Width` into a local called `maxNfloat`. That value is the largest allowed horizontal offset, so I'll call it `maxOffsetX`. The vertical layout has a matching `maxOffsetY` rename to stay consistent with this one. The weak back-reference field uses `[System.WeakAttribute()]` followed by a blank line. I'll write it as `[Weak]` to match the drawer and cover-flow classes, which already use that form. That should resolve to the same attribute, but it depends on the file's usings, which I still need to check.

I'm keeping this a pure rename and tidy. I'm not changing the clamping logic: a value greater than the max is clamped down, and a value below zero becomes zero. The weak semantics also stay as they are. The sibling files get the same treatment: clearer names in the drawer, cover flow and page layout, and the page layout's `new EventHandler(...)` wrapper becomes a plain lambda. In that lambda the explicit `(double)` cast before `Convert.ToInt32` can go, but I need to confirm that the nfloat overload still rounds to the nearest page. A test should pin down that out-of-range values in `ScrollToX` still clamp to the bounds and that paging still yields the same page numbers.